The Midas codebase carries dead code: private helpers, fields and handlers that nothing calls anymore. One example is the employer lookup for negative payment owner IDs in the reports code. This unused code should go so the code is easier to read and maintain, with no change in behaviour.

KtoryPracodawca takes a negative payment owner ID and calls WczytajPracodawcow, which reloads the employer list on every call. It then compares the negated ID against each entry's ID and returns an empty Kierowca when nothing matches. It is private, and I believe no call site uses it anymore. The employer list now appears to come through raportyZbiorcze.listaPracodawcow. Deleting the method is simpler than keeping it and trying to make it cheaper. I still need a project-wide search, including any XAML, to confirm no references remain.

This belongs to a wider cleanup across other files. It also removes the RaportListaPlacZOkna overload that reads rows from dgPlatnosci, several report handlers, copy helpers such as KopiujListeNieobecnosci, DlugiIdZlecenia and CzyJestPlatnoscNaTenOkres. It also drops unused MainWindow fields and handlers like btnBack_Click. Some of these might be wired up from XAML event bindings, so those need a check as well. A full build and the existing report generation paths should behave exactly as before, and the build is the main thing that has to pass.